Two of the shared accounting dialogs have no tests. In the reference picker (AccRefDialog), nothing checks that the list shows only accounts marked as displayable, in the chosen sort order, or that confirming with OK hands back the row the user picked. In the transition-interval dialog, nothing checks that each configured period appears once with the right month-range label, or that OK returns the periods unchanged. Both dialogs feed journal entry screens, so a quiet regression in either would put the wrong account or the wrong period into a user's data. Tests covering these behaviours are wanted.

The test class already drives real WinForms dialogs. It shows them, walks their control tree with the AllControls helper, and clicks buttons by control name. AccRefDialog and AccTransitionIntervalSettingDialog have no tests, so I am adding two facts in the same style. They go next to the existing ones, before AllControls, so they can reuse that helper. I am adding tests only. No production code changes.

For the reference dialog, I construct it with a ClientProcessInfo whose CallReceiver is a DefaultCallReceiver transparent proxy. The dialog probably needs a client to get through construction. I build three BEKmk accounts. The one with code "112" has DisplayMode set to false, and the list goes in out of code order: deposit, hidden, cash. I set SortColumnType to RefColumnType.Code, preselect cash, and show the dialog. The single ListView should then hold exactly "111" and "121" in that order. That one assertion covers both the filtering and the sort. Next I move the selection to the second row and PerformClick the button named "ButtonOK". I assert SelectedItem is the same deposit instance, not just an equal one, because callers compare identities. I clear the first row explicitly because the preselection has probably highlighted it. If the list allows multiple selection, leaving it selected would make the result ambiguous.

For the transition-interval dialog, I fill MonthRangeList with twelve BEMonthRange entries starting April 2026. Each entry has State true and covers the first to the last day of its month. I then add three PeriodDates: April to June, July to September, and October to the following March. The last one crosses the year boundary, which is the case most likely to go wrong in label building, so it belongs in the test. After Show, I look in the FlowLayoutPanel named "FlowLayoutPanelLabels". I keep only controls that are both Visible and Enabled. The panel may hold pooled or hidden label controls, so counting every child would be wrong. The expected texts use full-width digits, "４月～６月", "７月～９月" and "１０月～３月". The dialog's formatting needs a check to confirm it really produces full-width digits and that wave dash before I trust those strings.

After OK, PeriodDateList should still hold the three periods in order. I compare DateFrom and DateTo through the int conversion on IntDate, giving 20260401, 20260701 and 20261001, and 20260630, 20260930 and 20270331. Comparing plain ints avoids depending on how IntDate implements equality.

There are risks. Both dialogs have to be shown without a message loop, which the existing tests already do. The control names "ButtonOK" and "FlowLayoutPanelLabels" need checking against the designer files. I also need to confirm that BEKmk's DisplayMode defaults to true, since the cash and deposit accounts depend on that default to appear in the list.